The game has no way to show players how many tile pairs can currently be matched. The UI should be told this count when a game starts, after every shuffle, and after each match. Players can then see whether moves remain before they get stuck.

UIController drives the mahjong board. It fires onGameStart when a game begins, calls mahjong.Shuffle() during a shuffle, and hands OnMatchTile straight to the CoMatchedTile coroutine. No event reports the number of available pairs. I'll add an onUpdateMatchableCount callback fed by mahjong.GetMatchablePairCount(). The engine method and the listening UI element probably come in other files, so those still need checking. I'll null-check the delegate the same way onGameStart is checked.

The count changes at three points: game start (after onGameStart), right after mahjong.Shuffle() and before the per-layer tile animation, and on match. At match I fire it before starting the coroutine, assuming the engine has already removed the pair when OnMatchTile is called. That assumption needs confirming. If it is wrong, the count will be one pair stale. A test should check that the reported count equals GetMatchablePairCount() after start, after a shuffle, and after a match, and that nothing throws when there is no subscriber.